The level drawer misbehaves in two ways. When the edited parent is the scene root, hiding its siblings iterates a null parent and fails. Tile coordinates for negative positions come out wrong unless the grid center is at the origin. Painting should work for root objects and for any grid center.

Right now, while editing, the code loops over `parent.parent` and shows only `parent` among its siblings. When `parent` is a root transform, `parent.parent` is null, so that loop breaks. A root object has no siblings under a parent transform to hide anyway, so I'll guard the loop with `parent.root != parent` and skip the hiding step entirely for a root. The release branch that reactivates siblings probably needs the same guard, and I should check that.

For the grid, x and y are computed by casting `(position - center) / tileWidth` to int. That truncates toward zero, so the code has to decrement for negative values. The current decrement test compares the raw position against `-tileWidth / 2`. That ignores `center` and uses an arbitrary half-tile threshold. I'll instead decrement when the offset `position.x - center.x` is below `x * tileWidth`, and the same for y. That check only triggers for negative offsets that are not whole multiples of tileWidth, so the result is a true floor. A test should use a non-zero center, offsets of exactly -tileWidth, slightly below 0, and exactly 0, and a root-level parent.